Several maintenance screens show stale or empty data. In the window-permissions screen, saving a change to an existing entry updates the database, but the list keeps showing the old name and flags until the form is reopened; insert and delete already refresh it. The user-groups screen should show the active group's members as soon as it opens, and still show that group's members after one is removed. The permissions screen should open with its first role active and that role's windows listed. Users need each list to match what they just saved.

In the window-permissions form, the modify handler runs the update, shows the success exclamation and calls cmdNuevo_Click to clear the fields, but it never reloads the grid. A comment there says so directly: insert and delete reload, modify does not, so the row keeps its old name and flags until the form is reopened. The fix there is small. I will call CargarGrid after cmdNuevo_Click, the same way the other two paths refresh, and drop the comment. Clearing first and then reloading means the user ends up with an empty edit area and a list that matches the database. I will not patch the edited row by hand, because the other paths already reload and a single way to refresh is easier to trust.

The other two screens have the same kind of problem with their initial state. In the groups-and-users form, the members grid should follow whichever group is active: on opening, and again after cmdEliminar_Click removes someone. In the permissions form, the windows grid should be filled for the first role as soon as the form shows. That form also has a save prompt that names the role, so a role has to be active from the start. I still need to look at how those forms load and how they pick their active row. The likely cause is that the dependent grid is only filled when the active row changes, and nothing sets or fills it at load or after the reload that follows a delete. I will make those fixes in the form code, not in the tests.

The edge cases follow from that. After a member is removed, the groups grid probably reloads, so the active group has to stay the same one. It must not jump to another group, and the members grid must not be left showing the removed user. The test group is named aa_primero so that it probably sorts first and is the active group on opening. If ordering is different in some database this will need a look.

For tests, I will add a case that creates aa_primero with taa1 and taa2, shows the form, and checks that the active group is aa_primero with both members. It then removes taa2 and checks that the same group is still active and only taa1 is listed. In the permissions test, before any role is chosen, I will check that the windows grid already holds every row of ventanas_sistema and that the save prompt names the first role. For the window-permissions test, after modifying, I will check that the grid row for frmPerfil shows 10100100, matching the database.